When the replacement cost box holds text that is not a number (for example "abc"), saving the work code form fails instead of showing the normal warning. Non-numeric input should be refused with the same "不能为零 或  值太大" warning and focus, just like zero or too-large values.

The save check currently calls Convert.ToDecimal on txtReplCost.Text twice and rejects values at or below 0 or at or above 100000. Convert.ToDecimal throws on text it cannot read, so a letter-only entry never reaches the warning branch. It probably ends in an exception rather than the friendly message. I'll parse once with decimal.TryParse into a local, and fold a failed parse into the same condition. That way every bad input shares one message and one txtReplCost.Focus() call, and the bounds stay exclusive at both ends. I don't want a separate try/catch or a second message, because the existing wording already covers the case for the user.

The test should set "abc" and expect exactly the "不能为零 或  值太大" dialog. Then it should set "100" and confirm saving proceeds. The comment above the check needs to mention non-numeric text too.